In the service-client lookup inside the DorsaLix.BO namespace, each matching branch creates a client, stores it in a local variable and returns it on the next line. This is needless ceremony. Each branch should return its new client directly, and behaviour must stay exactly the same.

GetServiceClient checks requestedService against several interface types: IDataAccessServer, IMessagingServer, ITopologyManagementServer, ICommunicationManagementServer and IProgressInformationServer. Each matching branch declares a local named client, assigns a newly constructed client to it, and returns it. Nothing else happens to that local between the assignment and the return, so it adds nothing. Returning the new instance directly makes every branch one line and easier to scan. I leave the IBaseSubscriptionServer branch alone because its body may do more than construct and return. The final fall-through to base.GetServiceClient(portAliasName, requestedService) also stays as it is.

This is a pure refactor. The order of the type checks stays the same, and each branch still builds a fresh instance of the same concrete type, so callers see no difference. A test only needs to confirm that each requested interface still yields the matching client type and that unknown types still reach the base implementation.